In the OopDriver callback-tracking code, every local that holds an OutstandingOperation is named `opType`. That includes the instance created when a callback is registered, the loop variable used when failing terminated operations, and the values looked up in the completion and progress handlers. The name suggests a kind or enum of operation, not a pending operation carrying a handler and a completion object, so readers misread what the code does. These variables should get a name that says what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps a dictionary, `_outstandingCallbacks`, that maps a Guid to an OutstandingOperation. Each entry holds a `Handler` delegate and a `Compl` object. On registration a new Guid is created and the operation is added under a lock. When operations are terminated, each one gets a failed DriverResult through its handler, and `Compl.SignalComplete` is called with `CmdStatus.Failed()`. On completion the entry is looked up and removed under the lock; if it is missing, the callback is ignored as timed out. The handler then runs, and completion is signalled with OK or Failed based on `result.Status`. Progress looks up the entry without removing it and forwards to `SignalProgress`. In all four places the local is called `opType`. That reads like an operation type, not the operation instance, and it hides the fact that `.Handler` and `.Compl` belong to one pending operation.

I'll rename every `opType` to `operation`. The name matches the type and the dictionary's role, and I'd rather use a full word than another abbreviation such as `op`. All these variables are locals or loop variables inside single methods, so nothing public changes and no other file needs edits. I still want to check that none of these methods already has a field or parameter called `operation` that the new local would shadow. Signatures, locking, the remove-then-invoke order in the completion path, and the silent return for unknown ids all stay as they are.

This is a pure rename, so no new test is required. If coverage exists, it should keep pinning down the behaviour: a completed callback invokes the handler once and signals OK or Failed to match the result status, an unknown id is ignored, progress is forwarded, and terminated operations receive the failed result.